The launcher's public names carry typos and vague wording. The version controller's event is spelled CloduHashNotMatching, and the update event-data class has the generic name MyEventArgs. These should read correctly so that subscribers and readers can find and understand them. The drag handlers and delay variable also need their spelling fixed.

VersionController exposes an event misspelled CloduHashNotMatching. CheckOnlineHashSecure raises it when the server's hash list shows outdated files, and the doc comment repeats the typo. Raise wraps its arguments in MyEventArgs, which says nothing about carrying the failure code or the exception that the update handlers read from args[0]. I'm renaming the event to CloudHashNotMatching and the class to UpdateEventArgs. Keeping the old names as aliases beside the new ones would only keep the confusion alive in a small internal launcher.

Because these are public members, every reference has to change in the same step. That covers the subscription in the main form, the casts in Event_UpdateError and Event_UpdateFailed, and the class declaration itself. I'm also fixing FrmMouserUp/FrmMouserDown to FrmMouseUp/FrmMouseDown in both forms. Their designer wiring has to match, or the build breaks. The same goes for remaning_delay. Behaviour is unchanged, so the test is a clean build plus a check that a hash mismatch still reaches Event_CloudNotMatching and a failure still shows its code.